Users cannot reorder the routes in their route list from the app. Selecting a route gives no way to move it up or down. When a route is moved, the server should be told the new order and keep it, so the order is the same on the next load.

Today the entries built in the projection get their tap action wired to set ActiveItem, but they are never marked as reorderable. SetItems only swaps the Items collection and refreshes the selection. ContentEntries_CollectionChanged publishes a MessageReorder with the current Items ids, but only on a Reset action, and I don't see it subscribed to the collection in SetItems. A move therefore never reaches the server. I'll set entry.CanReorder = true on each entry. In SetItems I'll give every item its Parent collection, probably so its MoveUp/MoveDown commands can call Move on it. I'll also hook CollectionChanged there.

The handler should react to Move rather than Reset. A move is exactly what a reorder produces, and a Reset could come from an unrelated rebuild that would publish an order nobody chose. One open edge case is that SetItems subscribes to each new collection without unsubscribing from the old one. That still needs a look if the old collection lives on. The view gets ▲/▼ actions bound to ActiveItem.MoveUp/MoveDown, shown when ActiveItem.CanReorder is true. The test should tap ▼ on the selected route and check that the server's /poti list puts rt-vransko ahead of rt-trojane.